The local variable holding the process start info for the elevated cmd.exe call that changes network addressing is misspelled "setProccess". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method builds a ProcessStartInfo for cmd.exe with UseShellExecute set to true, a hidden window and the "runas" verb, and hands it to Process.Start without waiting. The variable is named setProccess, with a doubled "c". The name is local, so the rename only has to cover its declaration and its one use in Process.Start. The object initializer and the try/catch around it stay as they are. Only this file is changing, but the same misspelling may appear elsewhere, so a quick search of the project is worth doing.

This is a rename only, so behaviour must not change. The elevation request, the hidden window and the fire-and-forget start all stay the same. No new test is needed beyond confirming that the project still compiles. Any existing check on the netsh call should pass unchanged.